Closing the offline test client currently reaches into the application's internal spectator transfers ("publishing" and "viewing") and stops them by hand, waiting up to 15 seconds on each. This slows teardown and hides whether the application cleans up its own streams. Teardown should just close the game and the windows the way a user would, so tests show real shutdown behaviour.

Right now `Close` gathers transfers through `Transfers()` once before closing the game process and once after. It closes the game with `CloseMainWindow` and a 10000 ms `WaitForExit`, then calls `StopAsync().Wait(15000)` on every transfer it collected. The comment explains why: a transfer keeps posting on the pool until stopped, and Mono hangs unloading a domain while a request is in flight. The catch is that the harness does the application's cleanup for it. If the app itself leaves a stream running, these tests never notice. Also, collecting twice can put the same transfer in the list twice, and each stop can block for up to 15 seconds.

I'm reducing `Close` to a guarded game shutdown followed by the existing loop that closes dialogs first and then the lobby. `Transfers()` has no other use, so it goes too. I still need to check that closing the game or the forms really stops publishing and viewing transfers in the application. If it doesn't, domain unload will probably hang, and that hang is the bug the tests should expose, not paper over. A test should pin down that `Close` returns, the UI thread ends, and the domain unloads after a session that published and viewed a stream.